Reading metadata sometimes fails on ordinary date values. In an epub, a publication date shorter than four characters throws an exception instead of loading the book. In a PDF, dates with a trailing "Z", a "Z00'00'" zone or no seconds come back raw, still carrying the "D:" prefix, so renamed files get junk dates. Both kinds of file should load cleanly and show a usable yyyy-MM-dd date where one exists.

In the epub reader, mymeta.Published is set from the date text and mymeta.Year is then taken with p.Substring(0, 4). A date shorter than four characters makes that Substring throw ArgumentOutOfRangeException. The simplest fix is to guard it: if p.Length is at least 4, set Year; otherwise leave Year empty and keep Published as read. I see no point in guessing a year from fewer digits.

In ParseDate, after the apostrophe-stripped "+0100" attempt fails, the fallback parses the whole string as "yyyyMMddHHmmss". That misses "Z", "Z00'00'" and values without seconds, and those come back unchanged with "D:". The function only returns yyyy-MM-dd, so the time and zone are not needed. I can parse just the first eight characters with "yyyyMMdd" instead of adding more formats for each zone variant. Too-short inputs such as D:YYYY or D:YYYYMM still fail. I need to confirm Substring(0, 8) cannot throw outside the try block. It sits inside the try, so a short string is caught and returned as-is, and the comment should say so. The summary should list the extra forms. Tests should cover "D:20150301120000Z", "D:20150301120000Z00'00'" and "D:201503011200", each giving 2015-03-01. "D:2015" should come back unchanged. An epub date like "99" should load with Published set and Year empty.